When rotated text is drawn into its bitmap, the centering translation is computed in a way that can lose precision: halving the bitmap size may truncate before it becomes a float. Rotated labels should land exactly in the bitmap's middle, and the code should read plainly.

The drawing code rotates the graphics by the negated item angle, then appends a translation by half the bitmap width and height so the text turns about its own center and that center lands mid-bitmap. Today the translation wraps each half in an explicit float cast applied after the division. If bitmapWidth and bitmapHeight are integers, the division has already truncated by then, so an odd size puts the center half a pixel off. If they are already floats, the cast does nothing. Either way it gives a false sense that the value is exact.

I am dropping the casts and passing bitmapWidth / 2 and bitmapHeight / 2 straight in. That only gives exact halves if those variables are floating point where they are declared. I still need to check their declaration and the related files, and probably change the sizes to float there, rather than sprinkling casts before each division. The rotation, the appended order and the centered text rectangle stay as they are. A test should render rotated text into an odd-sized bitmap and confirm the text's center sits at exactly half the width and height.